The pallet quantity fields used to generate pallets and to look them up only reject empty input. If someone types letters, a decimal, or a number too large for an integer, the screen throws an unhandled error instead of showing the usual "Debe de capturar un número válido de tarimas a generar" message. Both fields should refuse such input with that message and return focus to the field.

Right now bGenerar_Click and bConsultar_Click each check only whether their text box (txtCantidad or txtVerTarimas) is empty, then call Convert.ToInt32 on the text. That call sits before the try block, so a FormatException or OverflowException from text like "abc" or a value past the int range is not caught by the handler further down and escapes the click event. The existing comment in bGenerar_Click already admits this gap. The fix is to treat unparseable text exactly like empty text. I'll use int.TryParse in the same guard and have it produce Cantidad directly, which also removes the separate conversion line. This is better than moving Convert.ToInt32 inside the try, because that handler is meant for the ProPlus work and would likely report a confusing error rather than the validation message and focus reset.

TryParse accepts surrounding whitespace and a leading sign, so negative numbers and zero still get through. I'm not adding a range check here, and whether negatives make sense downstream still needs a look. The empty-length check becomes redundant but is harmless. The comment needs updating to match. Tests should confirm that empty, alphabetic, decimal, and overflow input each show the error and refocus the box, while a plain integer proceeds as before, in both handlers.